The generated protobuf serializer for the team-fight messages does not build against the ProtoBuf library this project uses. Every varint field header names a wire-type member the library probably does not offer. This file also declares PBSerializer2 inside the ProtoBuf.Meta namespace, while the other partial parts of that class live outside it, so the parts do not join into one type. I want the whole serializer to compile as one PBSerializer2 class, with the bytes it writes left exactly as they are, so the client can talk to the server again.

This file holds one partial piece of PBSerializer2, a TypeModel subclass, and the whole piece sits inside a namespace ProtoBuf.Meta block. The Write methods for game.net.data.StoC.TeamFight and the per-user record after it emit each numeric field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then WriteUInt32, WriteUInt64 or WriteBoolean. On TeamFight, fields 1 to 5 are always written. Fields 6 to 11 are written only when non-zero. The user record writes iduser and its uint fields only when non-zero, and sex only when true.

The build fails for two separate reasons. First, the wire-type enum in the ProtoBuf library we compile against spells this member Variant, not Varint. I take that from the sibling serializer files, which need the same rename, so every header call here fails to resolve. Second, partial class declarations only merge when they share a namespace. The other parts of PBSerializer2 are declared as public sealed partial class PBSerializer2 : TypeModel at file scope, with no namespace. This file's part sits in ProtoBuf.Meta, so the compiler sees two different classes. Each has only some of the Read and Write methods, and any call from one part to a method in the other fails.

For the namespace, I could wrap every other part in ProtoBuf.Meta instead of unwrapping this one. But the other files are moving the opposite way: one of them drops its namespace ProtoBuf.Meta block and adds a using ProtoBuf.Meta directive. So I will remove the wrapper here and its closing brace, and leave #pragma warning disable 1591 and its restore around the class. This file already has using ProtoBuf and using ProtoBuf.Meta, so TypeModel still resolves without a namespace. ThrowUnexpectedSubtype is called through TypeModel, so it does not depend on the enclosing namespace either. For the enum, the smallest correct step is to spell the member the way the library does. An alias or a cast to the raw value 0 would hide intent and drift from the sibling files.

Nothing on the wire should change. The sibling files' comments describe the header as (field << 3) | 0, for example 0x08 for field 1, so Variant must be the same value-0 wire type that Varint was meant to be. The zero-skip guards stay as they are. One consequence remains: a zero in TeamFight fields 6 to 11 writes nothing, so reading into an existing object keeps its old value. The comparison val != (uint)0 on the ulong iduser still widens to a plain zero test.

Moving PBSerializer2 out of ProtoBuf.Meta changes its fully qualified name. I still need to check whether any code refers to ProtoBuf.Meta.PBSerializer2 explicitly, or relies on being inside that namespace to see it unqualified. Those references would have to become global::PBSerializer2 or just PBSerializer2. I should also check that no other type called PBSerializer2 exists at file scope, apart from its own partial parts, where it would collide. The other serializer files get the same Varint to Variant rename.

A test should first pin down that the project compiles with one merged PBSerializer2. It should then serialize a TeamFight with fields 1 to 5 set and fields 6 to 11 zero, and check that the output starts with header byte 0x08 followed by the varint of match. The zero fields must be absent. A user record with sex false and iduser zero should produce no bytes for those fields. Finally, a round trip through the model's Deserialize should give back equal objects, so it is clear that only names changed, not encoding.